The nitro bar exposes its fill amount through a property called `health`. The name is misleading, because the value is a nitro fill level between 0 and 1 and not any kind of hit points. The property should be called `level` so that callers read correctly. The show diagnostics should keep working after the rename.

`LevelBarNitro.health` returns the `_Height` float of the bar's material, which its doc comment describes as the fill level clamped to 0..1. The HUD writes `_game.getNitro()/100` into it, and the show command prints it as "fill". The name `health` probably comes from copying a health-bar script. It confuses anyone who reads those call sites. I will rename the property to `level` instead of adding an alias, because two names for one value would only keep the confusion alive. The getter and setter behaviour stay exactly as they are.

Because this is a rename, every reference has to move with it. That means `LabelsHud` setting the value, the show-command line in this file that formats `bar.level` with "0.00", and the nitro test that compares the bar to `getNitro()/100` to 3 digits. Other scripts or scenes that touch `health` still need a search. The existing test already pins down the behaviour, so it only needs the new name.